The caravan test fixtures build their own fake "Caravan" scene and its hero card and chest prefabs inside the test class. They register them on every open, and they add a hand-made "BtnBack" button that no real screen has. So the fixture belongs to one test class, and other tests that end up in the caravan cannot load it. It also gets the top bar wrong: its back button is not the one the game's other screens use, and the back key's order relative to the hero info popup is not modelled. The caravan scene and prefabs should be defined once, like the other screens. Caravan tests should find the back button by the name the shared top bar uses, so leaving the caravan is tested the way players do it.

Today `CaravanJobsTests` has a private static `CaravanScene` that builds the whole caravan. It creates the manager with its model, controller and view, three slot buttons in a scroll view's grid, the hero info panel with its resistance labels, and the coins, particles and hero container. At the end it adds a plain `UIButton` named "BtnBack" under the root, wired to `manager.controller.Exit`. The `Open` helper registers the "Caravan/HeroCard" and "Caravan/Chest" prefabs and the "Caravan" scene each time before it taps "BtnCaravan". Only this one class knows how to stand the caravan up, and it re-registers on every test.

I want the caravan to be built the same way the tavern is now going to be: a static class outside the tests with a `Register` that declares both prefabs and the scene, and a `Build` that holds the body of the old `CaravanScene`. Registration then happens once, probably alongside the other screens' registrations in shared setup. Those call sites still need a look so that the caravan is registered before any test opens it. `Open` then only prepares the save data, runs `before`, taps the button and waits for a `CaravanView`.

The ad-hoc back button is the part I don't want to carry over. The tavern's build calls `Scenes.Heading(root, manager.controller, "ExitCheck")`, so the caravan should use the same shared top bar, passing `"Exit"` as the controller method. That keeps the caravan's exit wired to the same method as before. Judging from the test, the shared heading names its back button "btnBack" and not "BtnBack", so `LeavingGoesToTheMainScreen` has to click "btnBack". That test is the one that pins this down. It should still reach a `MainScreenViewController` within its 30-step limit and find no `CaravanView` left.

The order of creation matters for the back key. The old code added its button last, after the view and the hero info. I'll create the heading right after the controller and its "Price" label, and before the view and `HeroDescriptionHandler`. The aim is that while the hero info is open, the back key only closes it and does not leave the caravan. I'll note that in a comment, as the tavern does for its popups. I should check that the back-key handling really gives the later-created popup priority, because the comment rests on that assumption.

Everything else in the build stays as it was: the `Resources.Load` of both prefab paths, `Kit.Wire(view)`, and setting `view.BtnClose.onClick` to `OnClickClose`. The prefab factories keep the same shapes: a `HeroCardVisual` with a `UIWidget`, and a chest sprite named "baus1". The slot sprites keep "generic_box". The `System.Linq` and `UnityEngine` usings move with the code, and the test file may no longer need some of its own.

Beyond the back-button test, the other caravan tests should pass unchanged. That confirms the moved scene behaves the same once it is registered from outside the test class. If any of them fail to find a `CaravanView` after the tap, the usual cause will be that registration no longer runs before the click.